The method that loads an issue's settings, or creates defaults when none are stored, names its local variable `md` in both the lookup and the fallback path. The name says nothing about what the variable holds, which makes the method harder to read. The wanted outcome is a descriptive name in both places, with the method behaving exactly as it does now.

The method first opens a connection through SQLiteFluent with FactoryFacade.Factory.DatabasePath and calls conn.Get<IssueSettings>(issue.Id). It assigns the result to issue.Settings and returns it. If Get throws because the row is missing, the catch block builds an IssueSettings from the configuration: IsOptimized false, plus the PDF and thumbnail formats and the CDN url. It inserts that object, assigns it to issue.Settings and returns it. Both paths declare a local called `md`, which is unclear and doesn't match the type it holds. I'll rename it to `settings` in both the try and the catch blocks. They are separate scopes, so the two declarations don't conflict.

This is a pure rename. The Get and Insert calls, the exception flow, the default values and the returns all stay as they are. The variable is local and each lambda captures the variable declared in its own block, so nothing outside the method depends on the name. No other code should need to change. I'll also consider dropping the null-initialized declaration in the try block and returning Get's result directly. That would widen the scope of this change, though, so I'll keep the structure. A test only needs to confirm that behavior is unchanged: an existing row comes back and is set on issue.Settings, and a missing row produces inserted defaults that match the configuration.